The `Check` method, which decides whether a record dated in a given month may be saved, keeps its result in a variable called `b1`. The name says nothing about what the value means, so readers have to trace the whole method to understand it. Give it a clear, descriptive name, and leave the method's behaviour exactly as it is.

`Check` takes a `checkFlag` and a `date` and returns 0 for allowed and 1 for not allowed. When the flag is `未处理`, it returns the default 0 straight away. For the `计费月处理` flag, and in the branch after it, it sets the result to 1 whenever `date.Year * 100 + date.Month` is less than the same value for `DateTime.Now`. That is a month-level comparison, so any earlier month is rejected and the current month passes. Every step goes through `b1`, an opaque name that hides the fact that it is the check outcome. I'm renaming it to `checkResult` to match the method name and the documented 0/1 return.

This is a pure rename of a local variable. The initial value, every assignment of 1, the early return and the final return all keep the same logic. Because the variable is local, nothing outside the method is affected, and callers and the return contract stay the same. I'm leaving the repeated month comparisons as they are, since restructuring them would go beyond the rename. Any test only needs to confirm that past months still return 1 and that the current month and the `未处理` flag still return 0.